CameraUI exposes its camera methods under misspelled names, StaetOrCloseCamer and ExitCmaera. These typos make the API hard to find and easy to mistype, and they spread to every caller. The methods should be spelled correctly, StartOrCloseCamera and ExitCamera, and every caller in the project should keep working the same way after the rename.

PhotoUp calls into CameraUI at three points. Two button handlers dispose BuildWeiXin and the view, call StaetOrCloseCamer, turn off GRoot touch and reactivate CameraCanvas. A third handler calls ExitCmaera before moving on to MainUI and SettingView. CameraUI also calls StaetOrCloseCamer internally, after saving a PNG, in two places. Since these are public methods called directly by name, renaming only the declarations would break compilation. Every call site in PhotoUp and in CameraUI has to move together. Nothing should change in behaviour: only the identifiers change, and the handlers keep their order of dispose, camera toggle and canvas activation.

I'm renaming outright instead of keeping the old names as forwarding wrappers. The callers I know of are all in-project, so an alias would only keep the typo alive. The project may also reach these methods by string, through SendMessage or serialized UnityEvents, so that still needs a search. While I'm in CameraUI I'll also drop the two discarded `1f / targetWidth` and `1f / targetHeight` expressions in ScaleTexture. They compute nothing that is used. A test only needs to confirm the project builds and that the retake and exit flows still open and close the webcam.